The game's shared formatting and payment helpers mix English and Polish names. Examples are `Cena`, `AddCoins` and `Pay` next to `FormatujPunkty` and `KropkiTylkoCyfry`. The amount formatter's name `Cena` ("price") is also misleading, because it formats fan counts and ranking totals as well as prices. Callers should use one consistent, descriptive Polish naming scheme.

In the Ranking code, amount columns are filled through `Gra.instancja.Cena(cena)`. One branch formats points with `FormatujPunkty` instead when the separator `B` equals "<br/>", and another column uses `KropkiTylkoCyfry`. The formatter is called `Cena`, but elsewhere it formats fan totals in PanelLiczniki and war results in Wojna, so the name describes one use rather than what the function does. Since `FormatujPunkty` already exists, renaming the formatter to `FormatujKwote` matches the existing convention. I rename the method itself rather than keeping a forwarding alias, so that the old name cannot linger.

Every call site must move with the rename. That covers MerchantPanel, BuildStandPanel, Wojna, Zadanie, RawMaterialView and the upgrade panels. The same sweep renames `AddCoins` to `DodajMonety` and `Pay` to `Zaplac`. Behaviour should be identical, so the only real check is that the project compiles and a few labels render unchanged.